On a server that runs every role at once (an AllServer), player profiles are read from the area's figure store, not the game-wide one. This is wrong because its players belong to the game. Any server that acts as a game server should read the game-wide FigureComponent.

Right now `Figure` picks its API in a fixed order. Region or Area comes first and gets `AreaFigureApi`, then Zone gets `ZoneFigureApi`, and anything else falls through to `GameFigureApi`. An AllServer probably carries the Game flag along with Region, Area and Zone, so `AppType.Is(AppType.Region | AppType.Area)` matches first. Its players' profiles, for example the figures in a rank board reply, then come from the AreaFigureComponent and not from the game-wide one. The fix is to test `AppType.Game` before the other checks. I'm keeping the final `GameFigureApi` fallback so any other server type still behaves as it does today.

Edge cases are few. A pure region, area or zone server has no Game flag, so its branch is unchanged. The doc comment needs rewording to state the new order. A test running on a combined server should check that a rank top query returns the member with the expected guid and score, with the figure coming from the game-wide store. It should check this after the reply goes through its binary round trip, the way the client receives it.